The Profibus logical-function output byte register declares its parent definition by wrapping ProfibusBooleanEntityFieldbusRegister.PersistanceDefinition in an explicitly cast lazy delegate. Sibling registers such as the alarm registers pass the parent definition directly. The wanted outcome is the same direct form here, so the register types read alike. Saved configurations must keep loading unchanged, which means the stable type identifier and the empty property set stay as they are.

Right now ProfibusLogicalFunctionOutputByteFieldbusRegister builds its PersistanceDefinition with a fixed identifier string, an empty property array and an id-taking factory. The parent comes last, as a lambda returning ProfibusBooleanEntityFieldbusRegister.PersistanceDefinition, cast to Func<PersistedElementDefinition<BooleanEntityFieldbusRegister>>. The alarm and alarm-validity registers already hand that same static field over directly. The operating-mode and physical-value-constant registers are being moved to the direct form in the same pass. I'll pass the field as the last argument and leave the identifier "0D04FA48-60A8-77D7-4E47-06251972B19D", the empty properties and the factory untouched. The doc comment warns that saved registers are keyed by that identifier.

The lazy form exists to survive static initialization order. If the parent's static field were still null when this one initializes, the direct form would capture null. The parent lives in a different class, so its static initializer probably runs on first access. Still, I want to check for any cycle back to this type and confirm that a constructor overload takes the definition directly.

A test should load and save this register through the base definition, and check that the parent is non-null and the identifier unchanged.